The test fixture needs two fixes. Requests the game queues through its coroutine runner are never processed, because no runner object exists and the queue never runs. The data folder is deleted before the engine writes its preferences on process exit. New shop, social and battle tests need both to work.

Today the fixture sets up common state and clears Util.isBeforeSplash, but it never does what Util.Initialize normally does to make Util's coroutine host. The private static empty_ stays null, and Util.UpdateRPCRequests never runs. Anything that queues an RPC through Util and waits on it, such as the cash-charge flow that RunUntil polls, therefore stalls. I will set empty_ by reflection to a new GameObject with an Empty component and start UpdateRPCRequests on it. I will not call Util.Initialize, because the rest of its start-up should stay off in tests. The field name and binding flags must match exactly, otherwise SetValue fails.

On teardown, Directory.Delete(mDataPath) runs right after Engine.Reset(). The engine probably saves preferences into that folder at process exit, which recreates it or fails. I will move the delete into a ProcessExit handler and capture the path in a local first. A test should check that a request queued through Util completes.